The search dialog and the change-value-for-discipline dialog in these controls still open the old combo-box value prompt. They should use the same combo-box prompt as the rest of the updated sort-mark tooling, so that users get one consistent dialog for picking a value.

Two places build the old FormGetValueComboBox with a localized title and typeof(string), then fill a DataTable with a "Key" column as the source. The first is the search handler, titled "menuItemSearch". The second is InvokeChangeValueForDiscipline, titled "menuItemChangeValue". The newer FormGetValueComboBoxEPPx3 is what the surrounding sort-mark work is moving to. Its constructor probably takes the same title and type arguments, so swapping the type at these two call sites is enough. I'd rather do that than adapt or wrap the old form, which would keep two prompt variants alive.

I still need to check that the new form exposes the same members the code uses after construction, such as the data-source assignment and the selected value. I also need to search for other remaining uses of the old form. A test should confirm that both dialogs open with the right localized title, list the DataTable's keys, and return the chosen key unchanged.